The special discount form no longer builds against the current shared UI library and constants. It still refers to discount-type, boolean, numeric-field and grid-column enumeration members by names that are probably no longer defined, so the whole project fails to compile. I want this form to compile again against the current names without any change in behaviour. Saved percent and fixed discounts should still select the right radio button, and applying rules should still mark the order as customised. The amount field and the three discount-rule grid columns should look and behave as they do today.

The form has three places that depend on outside enumerations. When an existing special discount definition loads, `DiscountTypeIdFK` is compared with `CConstant.enDiscountType.PERCENT` and `CConstant.enDiscountType.FIXED` to choose between `rbDiscountPercent` and `rbDiscountFixed`. Any other value leaves the radio buttons as the designer set them. When the rules are applied, `AppliedInvoiceDiscountRuleList` is cleared and `HasCustomizedDiscountRules` is set to `(int)CConstant.ENBool.TRUE`, whether or not anything is selected in the grid. The designer code sets `fldPercentOrFixedAmount` to `enDecimalContentType.PERCENTAGE`. The three grid columns, bound to `DiscountDefinitionName`, `DiscountAmountOrPercentText` and `TotDisAmntCalc`, use `enGridColumnContentType.STRING` / `DECIMAL` and `enColumnWidthStyle.REQUESTED`.

The build breaks because these member names probably no longer exist. The discount-type enumeration is no longer reached through `CConstant`. The grid and decimal content-type members have new names. The other forms that change alongside this one follow the same pattern. Their string columns become `Text`, their decimal columns become `NumberWithDecimal`, their width styles become `Resizable`, and their `fldPercentOrFixedAmount` becomes `enDecimalContentType.Default`. I use the same mapping here so every discount-related form stays consistent and nobody has to guess later why one form differs.

For the discount type I refer to `enDiscountType.PERCENT` and `enDiscountType.FIXED` directly. I still need to confirm that the right namespace is imported and that the integer values behind PERCENT and FIXED have not shifted. `DiscountTypeIdFK` is a stored integer, and if the numbers moved, saved definitions would quietly select the wrong button. For the boolean flag I could look for a new home for the TRUE constant, but `HasCustomizedDiscountRules` is just an int. Writing 1 states the value plainly and drops the dependency on the constants class. I keep the `(int)` cast so the line reads the same as before, even though it is redundant. I need to confirm that readers of this field compare it against 1, which is probably what the old TRUE stood for.

The riskier mappings are the ones that might change what users see. `PERCENTAGE` becomes `Default` on a field that holds either a percent or a fixed amount depending on the radio button. A neutral decimal format arguably suits that field better, and the sibling form moves its same field to Default as well. Still, I should check that the field's decimal places and its on-screen numpad still work and that no percent sign or percent cap was being applied. Likewise `REQUESTED` becomes `Resizable`. The widths stay 250, 175 and 135, but I need to confirm the grid still honours those widths and does not stretch or shrink columns differently.

Beyond this form, the other designer files that use the old grid, aggregate and decimal content-type names need the same treatment. Examples are `MonetaryAmount` becoming `Amount` and `SUM` becoming `Sum`, so the solution builds as a whole. A project-wide search for `CConstant.enDiscountType` and `CConstant.ENBool` should find any remaining references.

For verification, the first check is that the project compiles. Beyond that, a test should load a definition whose `DiscountTypeIdFK` equals PERCENT and one that equals FIXED, and assert that the matching radio button is checked. It should also load one with another value and assert that Percent stays checked as the designer default. Applying rules with an empty selection must leave `AppliedInvoiceDiscountRuleList` empty and `HasCustomizedDiscountRules` equal to 1. A quick visual check of the grid should confirm that the amount column still shows two decimals with the `0.00` format and right alignment.